The owner's helper that recomputes a constant line's Y value, used when segment value lines and the size line are repositioned, has the unclear name `cjuns`. Callers in this technical-indicator code can't tell what it does. It needs a descriptive name so the repositioning logic reads clearly and is easier to maintain.

Right now the axis code calls `_owner.cjuns(...)` in a few places. It calls it once for each visible constant line titled `Definitions.SegmentValueLine`, then for the dragged `line`, and again for `_sizeLine` whenever the range changes, because the size line is placed in this axis's values. All of these calls do the same thing: put a constant line back at its proper Y value. The name hides that, so the surrounding comments end up carrying the meaning. I'm renaming the method to `UpdateConstantLineYValue`. Behaviour stays the same, including the `BeginUpdate`/`EndUpdate` bracketing and clearing the flag last.

The rename has to happen on the owner class too, probably in another file. Any other callers of `cjuns` elsewhere in the project need the same update, and I should search for them rather than assume these are the only ones. Since this is purely a rename, building cleanly is the main check. A test that drags a segment line and checks the Y values would still pin down that repositioning is unchanged.